Legend entries drawn as squares or circles get their symbol shape from the wrong enumeration (`SymbolType`) instead of the one the symbol's `Shape` property is meant to hold. The shape is set in both the sizing pass and the drawing pass. Legend symbols should use the proper shape values consistently in both passes, so squares and circles render as intended.

In the legend code, when `LegendDisplayTypes.AsSquare` or `AsCircle` is chosen, `Symbol.Shape.Value` is assigned from `SymbolType.Square` or `SymbolType.Circle`. That happens twice: once in the dimension pass, which also sets `BorderWidth`, `Radius` and `PcntSize`, and again in the drawing pass. The comment in the drawing pass says the local `Symbol` does not keep what the dimension pass set. `Shape.Value` probably expects the `ZENDEZO.Enums._SymbolShapes` enumeration. Taking members from `SymbolType` relies on an implicit numeric conversion, which can pick the wrong shape if the underlying values differ. Using `_SymbolShapes.Square` and `_SymbolShapes.Circle` directly matches the property's type, so the meaning is clear.

I change all four assignments together so the two passes cannot disagree. The radius and border settings stay untouched. The circle case still stores radius 0 so the height reduces to the text height. It still needs a look whether other code paths, or the other `Select` branches above, also assign `SymbolType` values to `Shape`. A test should build a legend in square and in circle mode and check that the resulting symbol's `Shape.Value` equals the matching `_SymbolShapes` member after both passes.